The people list quietly hides faults. A stored photo that cannot be decoded leaves the row without a picture, and a title template that does not format falls back to the raw template text. Nobody notices when either happens. These failures should surface instead of being masked, so that broken data or templates get found, including by the tests. The list's column headers should also be visible.

Right now, when a row is filled, the bytes in "Img" go through Image.FromStream inside a try that swallows ArgumentException, so a bad image simply leaves "Picture" empty. RefreshTitle wraps string.Format(_Title, RowCount) in a catch for FormatException and falls back to _Title. Both catches turn real defects into silent degradation. The thumbnail drawing in MiscCtrl has the same swallowing pattern, so I'll drop it there as well to stay consistent. I'd rather let the exception propagate than add logging inside the catch. The newer tests drive the UI through a Run helper and assert that nothing unexpected appears, so an exception that surfaces probably gets caught there, while a swallowed one never would. The null and zero-length guard on img stays, because a missing photo is normal and not an error.

The constructor also stops setting Grid.ColumnHeadersVisible to false, so the headers come back. The tests should pin down that storing a picture and reading back its thumbnail works, and that runs such as duplicating an item or exporting a sheet show no stray message or form.